In the schema designer, just clicking a node in the tree marks the document as modified and enables the Apply menu item, even though nothing was edited. Selecting a node should leave the dirty state and the Apply item as they were, so users aren't told they have unsaved changes they never made.

In tv_AfterSelect I call ClearEditView and then fill the edit controls from the selected node, enabling grpAnswers, grpQuestion and grpGroups depending on what was picked. Writing values into those controls probably fires their change handlers, and those handlers set IsDirty and enable MenuItemApply. That is why a plain selection looks like an edit. Suppressing every handler individually, or adding a "loading" flag they each check, would touch many places I would still need to track down. A narrower fix is to capture IsDirty and MenuItemApply.Enabled at the top of tv_AfterSelect and put both back at the end, once the fields are filled.

Restoring the earlier values, rather than forcing them to false, matters. If the user already had pending edits, switching nodes must not hide them. A test should check three things. Selecting nodes on a clean document keeps IsDirty false and Apply disabled. Selecting with prior edits keeps both set. A real edit after the selection still marks the document dirty.